Wait lists that have been taken off the screen never go away. The view model subscribes to client-wide events in its constructor, and those events keep it alive. As a result, discarded wait lists keep refreshing on every client event and wait-list change, and they leak memory. A wait list should listen to the client only while it is on screen. When it comes back, it should show the current state.

Right now the WaitListViewModel constructor attaches Client_EventProcessed to PosWindowsClient.Instance.EventProcessed and WaitList_CollectionChanged to the client's WaitList.CollectionChanged. The doc comment says the finalizer removes the handlers. That can never happen, because those long-lived event sources hold references to the instance, so the finalizer never runs while they still reference it. Every wait list created in the panel-building code therefore lives for the rest of the client's lifetime and keeps reacting to events.

I'll give the view model explicit Pause and Resume methods and drive them from the hosting ContentPresenter's Unloaded and Loaded events in the panel code, where the view model is created. Weak events would be another route, but an explicit lifecycle tied to the presenter is simpler and fits how the view is hosted. Loaded can fire more than once, and it also fires after the constructor has already subscribed. So Resume first calls Pause and then re-adds the handlers, which guarantees one subscription of each handler. Changes to the wait list made while paused are missed, so Resume calls RefreshParties to rebuild the list. The constructor doc comment needs updating to match. A test should check three things: after Unloaded, client events no longer reach the view model; repeated Loaded events cause one refresh per event, not duplicates; and the list is current after being re-shown.